The process-closing loop in the reboot helper uses terse names, `ps` and `pss`, which are hard to tell apart and don't say what they hold. Give them descriptive names so the wait-then-kill logic reads clearly. Behaviour must stay exactly as it is.

The code gets every process matching the trimmed first argument into `ps`. It then iterates with `pss`, gives each one up to 5000 ms to exit, and kills it and waits 500 ms if it doesn't. If anything throws, it falls back to a 500 ms wait. The logic is fine. The trouble is that `ps` and `pss` differ by one letter, so it is easy to confuse the array with the loop item, especially inside the catch block. I'll rename them to `processes` and `process`. That is a plain rename, which keeps the risk near zero.

Every use sits inside this try block: the `Count()` check, the foreach header, `WaitForExit`, `Kill`, and the catch fallback. All of them must change together or the code won't compile. `process` doesn't clash with the `Process` type name because C# is case-sensitive. The timeouts, conditions and comments stay untouched. No new test is needed beyond confirming it builds and still closes matching processes.